When a table entity is read, its result comes back as a wrapper object. That wrapper holds position, direction and normal, and the table capture sits beneath them in a nested `table` field. Consumers want the table data at the top level, like other entity kinds, without the extra nesting or duplicated geometry fields.

Today the `On<Table>` entry in the EntityAdapter dictionary builds an anonymous object. That object carries `position`, `direction` and `normal` through the `P` and `V` helpers, and puts the output of `CadTableEditingReader.Capture(t, () => { })` under a `table` key. Callers therefore have to reach one level deeper for table content. Other handlers, such as `BlockReference` and `AttributeDefinition`, return their fields flat. The capture result is probably already a complete description of the table. If so, the wrapper only adds nesting and may repeat geometry.

The fix is to have the Table handler return the capture result directly. I am not adding a flattening step or merging the two objects. I still need to check that the object `Capture` returns includes position, direction and normal. If it does not, those fields stop being reported, and I would have to add them to the capture instead. Any consumer that reads `table.` or the old top-level geometry keys from a Table result must be updated. A test should read a Table entity and assert that the capture fields sit at the root, with no `table` wrapper.